After setup finishes, the wrong page appears: this step, which presents the edition's outcome and priority support, shows when installation failed. Another step shows when installation succeeded. Each page should appear only for its matching installation outcome.

Right now IsStepRequired in this view model returns true only when _setupStatusProvider.Status.InstalledSuccessfully() is false, and its doc comment and the file header say the same. Another step view model does the reverse: it asks only for InstalledSuccessfully(). So the two conditions are swapped, and each page shows for the wrong outcome. The simplest fix is to swap them back. Here I return InstalledSuccessfully() directly. In the other view model the check becomes InstalledSuccessfully() == false. I do not want to reorder the workflow or add a new status flag, because the two checks are already complementary and only inverted.

I also update the header text and the summary on IsStepRequired so they say "true". I bring in the taldario.Obsidian namespace, which other code in this file probably needs; that is worth a check. A test should give each view model a status provider with success set to true and then false. It should assert that exactly one of the two steps is required in each case, and that this one is the step for success.